On a clean preferences store, the "Post_16_2" flag currently reads as true. It should start out false, so the post-16.2 behaviour is not treated as already set on a fresh install. The default-values test should pin down this new expectation.

Right now the default-values theory expects `Post_16_2` to be true, and the switch reads it directly through `PreferencesHelper.GetPost_16_2()`. The wanted default is false, so the fallback used by that getter has to change. That probably lives in `PreferencesHelper` and still needs a look. I also need to check the callers of `GetPost_16_2`, since flipping the default changes what code sees when the key was never written. Users who already have a stored value keep it. Only unset keys are affected, which is the case this theory covers.

In the test I flip the expected value to false. I also read the flag together with `GetOnboardingFirstInstall()`, whose own default in the same theory is true. Because that conjunct is true, the combined result comes down to `GetPost_16_2`'s default. The test therefore shows that the flag reads false even in the first-install onboarding state, which is probably how the app treats it. Simply flipping the expectation would also pass. Pairing the two does not check that both defaults are consistent, since a false `GetOnboardingFirstInstall()` would also make it read false.